Getting the icon for a technology node crashes with a null reference when the node has no unlock content. Some technologies, probably placeholders or nodes that unlock nothing, leave their unlock data empty. The icon lookup should handle this gracefully and fall through to whatever the method does when nothing is unlockable, instead of throwing and breaking the technology tree display.

The icon lookup reads `technologyNode.unlockContent` into a local and checks three things in turn: `UnlockOrganizationIds`, then `UnlockBuildingStyle`, then `UnlockSubject`. Each check dereferences `unlockContent` directly. When a node has no unlock content, the first condition throws before any branch runs. The array null and length checks guard the fields but not the object that holds them.

I'll use the null-conditional operator on the first access in each of the three conditions. If `unlockContent` is null, each condition becomes null != null, which is false, and the short-circuit `&&` stops the `.Length` access. Control then drops past all three branches to the method's existing fallback, which still needs a look to confirm it returns something sensible. Each branch body only runs after its condition has already proved `unlockContent` non-null, so the bodies stay as they are. An early return on null would also work, but it means choosing a return value here. The `?.` form keeps the fallback in one place. Nothing else in the file needs to change. A test should cover a node with null unlock content returning the fallback without throwing, and a node with populated content still returning its first organization's icon.